The ad manager always uses the Android i-mobile media ID and spot IDs, even when the game is built for iOS. On an iPhone build, the icon, full-screen, wall, rectangle and banner ads are all set up and shown with Android identifiers. As a result, iOS ads are not served correctly. The iOS ID fields already exist on the component, and these should be used whenever the build target is iOS. Android builds should keep using the Android IDs. This matters so one script can serve ads on both platforms.

Right now the i-mobile setup block picks its media ID and its icon, full-screen, wall and rectangle spot IDs from the Android_* fields. There is even an "// Android" comment and no alternative branch. The banner spot ID, ImobileFullScreenVIew and AdsShowImobileWallVIew also use Android_Banner_imobile_spotID, Android_FullScreen_imobile_spotID and Android_Wall_imobile_spotID with no alternative. The iOS_* counterparts (iOS_imobile_mediaID, iOS_icon_imobile_spotID, iOS_FullScreen_imobile_spotID, iOS_Wall_imobile_spotID, iOS_Rectangle_imobile_spotID, iOS_Banner_imobile_spotID) are referenced here and are probably declared as fields already. Nothing selects them, so an iOS build registers and shows ads under Android IDs.

The platform is fixed at build time, so I'll use Unity's UNITY_IPHONE preprocessor symbol to choose between the iOS and Android identifiers at each spot where an ID is read. I'll keep the existing Android assignments in the #else branch. A runtime check on Application.platform would also work, but it would compile both paths into every build. The direct references like these also fit a compile-time switch better. Each branch has to declare the same local names (mediaid, spotIdIcon, spotIdFullScreen, spotIdWall, spotIdRectangle, spotIdBanner). That way the existing Length > 0 checks and the AwakeImobileIcon / AwakeImobileBanner calls stay unchanged. The show calls for full screen and wall need the same treatment, or setup and display would disagree on iOS. I should check whether any other place in the file still reads an Android_* ID directly, such as rectangle or banner show/hide helpers. If so, it needs the same branch.

Edge cases: if an iOS spot ID is left empty, the existing Length > 0 guards skip that ad type, same as on Android. Editor play mode on an iOS build target will take the iOS branch. To test this, build or compile for iOS and check that the iOS IDs reach the icon/banner setup and IMobileSdkAdsUnityPlugin.show. Then confirm that an Android build still passes the Android IDs.